When a dialog opened from the management window (time zones, vacations, holidays, devices, transponders, events, users, system data, config) is closed, the closed form stays alive with its controls and old state. Reopening it reuses that leftover instance. Each opening should start from a fresh form, and a closed dialog should free its resources.

In the management form's Select Case, each branch except Case Else calls LoadForm where one exists, resets MousePointer and calls ShowDialog on a form referenced by its class name, probably a VB default instance. A form shown with ShowDialog is only hidden when it closes, not disposed. So that instance keeps its window handle, controls and field values, and the next access returns the same object. Disposing each dialog right after ShowDialog returns releases it, and the next reference should then yield a new instance. This is a smaller and more uniform fix than rewriting every call site to create the form with New and wrap it in a Using block, and it matches how these forms are used everywhere else.

Order matters. Any DialogResult a caller needs must be read before Dispose. Here the results are ignored, and in the related call sites in other forms any result that is used is read before Dispose. The setup done on eventsF (SET_EVT_NeedsUpdate and Tag = "dev") is repeated before every show from the management form, so it carries over to a fresh instance. transpondersF has no LoadForm call, so its setup probably happens when it is built or loaded; that still needs a check. The same disposal belongs at the other ShowDialog sites across the project, including the editors opened from these dialogs and the calls from mainF. A test should open a dialog, change its state, close it and reopen it, expecting a new instance with freshly loaded data and no growth in handle count.